The shop screens are off by one coin: with exactly the price in hand, an item still shows as unaffordable. With 100 coins, Health shows the can't-buy overlay, and the same strict check applies to every other item and to the ultra upgrades. The ultra shop and ultra upgrade screens also keep the coin total they read at start, so coins earned or spent on another screen are ignored and the next purchase spends from a stale balance. A player who has enough coins should be able to buy, and every purchase should spend from the current saved total.

Today UltraShopScript reads CoinNumber from PlayerPrefs "Coin" only in Start. Its comment admits that purchases change CoinNumber directly and that later changes by other scripts are missed. Each case in Updation hides CantBuyButton only when CoinNumber is strictly greater than the price: more than 100 for Health, more than 70 for Mana, more than 500, 1000, 5000 or 10000 for the gems. UltraUpgradeScript has the same strict comparisons against 10000 and 20000, and it also only caches the coin count. So a player holding exactly the price is blocked, and a balance changed elsewhere is overwritten on the next purchase.

The fix has two parts. Every comparison becomes "covers the price" (>=), and both scripts re-read "Coin" at the top of Update before Updation runs. I could instead push new totals into these scripts from whatever screen changes the coins. But many places write that pref, and the comment already points at the stale cache as the cause. Reading the pref each frame is the smallest change that keeps the display and the affordability check in step with the saved value. The other store screens, StoreScript and the upgrade panel, probably need the same >= treatment, since the store test should expect the green gem button to be active at 1000 coins. I still need to check their exact prices and conditions.

On the test side, the old test StoreButtonsNeedMoreCoinsThanThePrice has its rule inverted. I am renaming it StoreButtonsNeedCoinsThatCoverThePrice and dropping its balance to 99, so Health is still refused one coin short. The first store test should now expect GreenGemBuyActive enabled at 1000. In the ultra shop swipe test, CantBuyButton is no longer enabled at index 0.

Then I pin the stale-cache fix. I set "Coin" to 20000 as another screen would, and check that the item purchases spend from that figure. In the ultra upgrade test, I set 12000, let one frame pass and invoke the buy, expecting 2000 to remain. For the upgrade panel, I also want the edge case where 1 coin is left after the shield upgrade: clicking the arm and sword upgrades must leave the balance at 1 and keep their deactive images shown.